The list of in-race vehicles on InGameVehicleArray is exposed under the cryptic name `ix`, so every script that has to find the player car or loop over the cars reads poorly. It should be given a descriptive name that callers use everywhere, so the code is easier to follow and maintain.

SetUpGrades.Start finds the InGameVehicleArray and takes `ix[0]`, cast to GameObject, as Player_0. From that object it pulls the VehicleController and SurfaceManger. What `ix` stands for is unclear. Many other scripts index it the same way or read its `length`, among them RaceManager, ReplayCameraSettings, ExtraPoints, ManageRaceEnd, VehicleController, ManageReplay, OverHeadCamera and PlayerSteering. Renaming the field to `Vehicles` says what it holds.

I am doing a plain rename rather than adding a helper such as a player accessor, because that keeps each call site's behaviour exactly as it is. The field declaration and every reference have to change together, or the build breaks. A search for `.ix` across the project should come back empty once I'm done. Vehicle values set in the inspector may also need checking, since renaming a serialized field can drop them. Existing behaviour stays as it is: if no InGameVehicleArray is found, inGameVehicleArray is still null here and the access throws. A check should confirm that Player_0 still resolves to the first vehicle and its components are found.